In the Player class's image-URL loading coroutine, the parsed JSON response from the picture graph call sits in a local variable with an unclear name, `sak`. It should get a descriptive name so the code reads clearly. Behavior must not change.

The coroutine yields on the `www` request and logs the raw text. It then parses the text with LitJson.JsonMapper.ToObject into a local called `sak`. It logs `sak["data"]["url"]` and casts that same value to a string for `fbPicUrl`. The comment explains that the graph call uses redirect=false, so the response is JSON and the picture URL is under data.url. The name `sak` carries no meaning, which makes that lookup harder to follow than it needs to be. Calling it `json` matches what the object is, the parsed response document.

This is a rename of a local only, so no other file needs a change. I update all three uses, the declaration, the log line and the assignment to `fbPicUrl`, so that none is left pointing at the old name. The compiler catches any I miss. Behavior stays the same, including setting `fbPicUrlLoaded` afterward. No new test is needed beyond the code still compiling and `fbPicUrl` still being filled from data.url.